Creating or editing an advertisement currently accepts any language code, including ones that don't exist, so ads can be saved against a missing language. Both create and edit should reject an unknown language with a clear "该语言不存在" not-found error, and only save when the language is valid.

Right now the create action only checks that the title is present, and the edit action only checks that the advertising record exists, before handing the model to `_advertisingModelFactory.PostAdvertisingModelAsync`. Nothing checks `model.Lang`, so a bad code reaches the factory. What happens there still needs a look, but it is probably either a stored reference to a missing language or an error deep inside the factory. The cloud file category controller has the same gap: it reads `language.Id` right after the lookup without a null check, so I'm fixing it there too.

I'll do the check in the controller with `_languageService.GetLanguageByCodeAsync`. If it returns null, I'll return `Error(ResponseCode.NotFound, "该语言不存在")`. This keeps the factory unchanged and matches the existing early-return style. On create, the check runs after the title check. On edit, it runs after the record lookup, so a missing ad is still reported first. Tests should check that an unknown code returns that error and saves nothing, and that a valid code still succeeds.